When a message's ZenderIP, OntvangerEntiteit or Query value contains characters such as &, < or >, the XML built from the object comes out malformed or means something else, and parsers on the other side choke on it. These text values should be written as properly escaped XML, so any string round-trips intact. The Identificatie element should be built the same way as the rest of the object's XML.

At the root path (an empty Path), the serializer builds the XML by hand. It concatenates _ZenderIP, _OntvangerEntiteit and _Query straight between their opening and closing tags, with no escaping. A Query holding something like "a < b & c" therefore gives invalid XML. I'll run each value through System.Security.SecurityElement.Escape. That escapes <, >, &, " and ' and leaves plain text untouched, so ordinary values serialize exactly as they do now. The null checks and their else branches stay as they are, so Escape never gets a null.

Identificatie is handled differently today: the code wraps _Identificatie.XMLInnerText("") in hand-written tags. I'll route it through this object's own XMLInnerText with the "/Identificatie" path instead. That method probably already has a branch for that path which emits the element, so the output and any escaping inside it come from one place. I still need to confirm that the branch exists and produces the same tags. A test should serialize values containing &, < and quotes, parse the result, and check that the values come back unchanged. A second check should confirm that plain values give the same output as before.